The hooping (stirrup) setters for the distance of the first, second and third sleeve from the left edge no longer build. Their `SetValue` calls pass the flag as a named argument, `isSideEffect: false`, and that name does not match the `SetValue` they now resolve to. The same kind of call in neighbouring model classes is breaking the same way. These setters should compile again and behave exactly as before: the same flag value, the same write order, and the same edges kept in place when a user drags a stirrup.

Each of the three setters runs inside a `WantToModify` block. It takes the move as the new value minus the matching `_Calc` getter and applies that delta to the affected widths and gaps. The distance itself is written last. For the first stirrup that means Width_1, Distance_2To1 and Distance_3To2, then Distance_1ToLeft_Sleeve. For the second it means Width_2 and Distance_3To2, then Distance_2To1. For the third it means Width_3, then Distance_3To2. Every one of these writes passes `false` as the third argument, named `isSideEffect`. The comments explain why the order matters: the getters read the stored distances, so writing them first would change the delta partway through.

The cause is the argument name, not the logic. A named argument binds to the parameter name of whichever overload the compiler picks. When that overload's third parameter is not called `isSideEffect`, the call fails to compile. The other call sites make the mismatch clear. In one class the same slot is passed as `isSaveHistory: true`, and in another as `isShowInUI: true, isCallService: true`. Those names cannot all be right for one signature, and those sites are also being moved to positional arguments. So I pass the flag by position. That works no matter what the parameter is called, as long as its position and meaning stay the same.

I could rename the parameter back to `isSideEffect` instead. That would fix this file and leave the other call sites, which use different names for the same slot, still broken. Positional arguments are the one form that suits all of them. The risk is the other way round. A positional `false` lands in the first optional parameter after the value. I still need to check that this slot is the one `isSideEffect` meant, and that no other `SetValue` overload with a bool third parameter now wins resolution and gives the flag a different meaning. The four-argument calls elsewhere, `rb.SetValue(..., value, false, false)`, suggest the signature has at least two trailing bools. So the order of those two needs confirming.

Nothing else in these setters changes. The deltas, the write order, the comments and the closing of each `WantToModify` lambda stay as they are. Only the way the third argument is passed differs. I am leaving the ordering hazard alone, because the existing sequence already handles it.

A test should set each of the three distances through its property and check the geometry invariants the comments promise. Moving the first stirrup must shrink Width_1 and both following gaps by the same delta. Moving the second must keep its right edge and the third stirrup's start where they were. Moving the third must keep its right edge fixed. The test should also check that each write goes through with `false` in the flag slot, so that the history or service behaviour matches what the named form did before.